When an offline report query comes back with an error message, the "querying" message over the form stays on screen behind the "查询异常" prompt and is never dismissed. The wait message should close before the error prompt appears, so the user is not left with a stale busy indicator.

The report query calls this.Proxy.SelectOffline twice, once with query and once with offQuery. Each time it checks result.ErrMessage, shows the "查询异常" prompt through SysUIAssistor.ShowPrompt, and returns. Somewhere earlier a message is probably raised on Face, likely a loading or wait notice. The normal path probably hides it later, but these early returns exit first, so the message is left open. Wrapping everything in a try/finally would work too. It would still mean checking how the success path hides the message, so that it does not get hidden twice.

The smaller fix is to call SysUIAssistor.HideMessage(Face) right before each ShowPrompt on the error branches. Then the order is hide, then prompt, and the error dialog does not sit under a stale overlay. Both branches need the call. Other early returns or exception paths in the same method should get a look for the same leak. A test should force ErrMessage to be non-empty for each query and check that the message on Face is hidden before the prompt shows.